In the interest report options, the account stored in the options is not selected when the dialog opens. Its accountFID arrives before the account list has loaded, so nothing is selected until the user changes the value. It should be selected as soon as the accounts are available.

Right now the view model subscribes to Options.WhenAnyValue<int>("accountFID", false) and filters with Where(_ => Accounts != null). A value that comes in while Accounts is still null is discarded. Nothing re-emits it once the account list loads, so the initial selection only appears after accountFID changes again. I also want to check what the false argument does, since it may stop the current value from being delivered at all. The stream needs to fire again when Accounts changes. I pass true so the current accountFID is emitted, and I CombineLatest it with this.WhenAnyValue(x => x.Accounts), projecting back to the id. The rest of the pipeline then stays the same. The null check still drops emissions before loading, but the Accounts emission re-triggers with the latest id.

I'd rather not move the selection logic into the Accounts loading code, because then the rule would live in two places. The combined stream also re-evaluates if the account list reloads, which is probably what we want. A test should set accountFID before the accounts load and assert the matching account becomes selected once they arrive. It should also check that changing accountFID afterwards still updates the selection.